The only test covering the card number checks the Base64 codec on its own. Nothing confirms that UPSInfo.CCNumber survives a full save-and-reload of the record, so a record-layer regression could drop or garble stored card numbers unnoticed.

EncryptionTests has a theory, CardNumberRoundTripsThroughBase64Codec, that encodes a 16-digit and a 15-digit card number. It asserts that the encoded text differs from the input and that decoding restores it. Its comment names UPSInfo.CCNumber as the codec's one caller, but the test never touches UPSInfo. It does not check that the property routes through the codec, or that the field is written and read back at all. I'd rather check the behaviour users depend on: a record written with a card number comes back with the same number. So I'm moving that coverage into RecordClassTests and deleting the standalone theory.

I'm adding a RoundTrip for UPSInfo at record 1000. The writer initializes, clears the record, and sets CCNumber to the 15-digit "378282246310005". The reader reloads and asserts equality. I'm passing "20.0" as the extra RoundTrip argument. I still need to confirm which data version that parameter selects and how it relates to the comment about data version 17 keeping the card number. The 15-digit value is the shorter, odd-length case and probably the likelier one to expose padding or length trouble in the stored field.